The push-notification code no longer builds because it uses group names that don't match the current push notification group definitions. The notification tag helper and its callers should use the current group names. Tags and chat-notification dismissal must keep working for chat, booking, subscription and chat-leads pushes.

GetNotificationTag builds "<group>_<objectId>". It picks the object id from the chat, booking, subscription or chat-leads payload by comparing notification.Group against CHAT, BOOKINGS, SUBSCRIPTIONS and CHAT_LEADS. Those members no longer match the group type, which now uses Chat, Booking, Subscription and CLR. The same mismatch shows up elsewhere: the chat service checks Communication, the main view model checks Schedule and ChatLeads, and the developer screen uses ChatLeadRequest. The fix is to point every comparison at the current members. I'm not adding aliases or conversions, because the group names also feed the tag string and must stay the same everywhere.

The tag format depends on the group's text. DismissChatNotifications filters on StartsWith(PushNotificationGroup.Chat.ToString()) and reads Split("_")[1] as the chat id, so the doc comment has to say "Chat_<chatId>". Under the old names, a CHAT_LEADS tag also began with "CHAT" and split to "LEADS". CLR has no underscore and no "Chat" prefix, so that overlap should go away. I still need to check whether any other group name begins with "Chat". A test should confirm that a Chat push with payload gets the tag "Chat_<id>", that the tag falls back to "0" when the payload is missing, and that dismissing a chat leaves CLR notifications alone.